When a project folder is moved, its measurement files are often not found again even though they sit under the new location, because the wrong relative paths are tried. Also, a folder whose name contains a dot shows with the part after the dot cut off. Both should work.

The constructor sets the name from the folder's directory using System.IO.Path.GetFileNameWithoutExtension(Path). A folder has no extension, so a name like "Order.2023" loses ".2023". Taking the last path component with GetFileName keeps the full folder name.

The relocation loop is meant to do what its comment says: for "C:\x\A\dd.c11", try "x\A\dd.c11", then "A\dd.c11", then "dd.c11", and keep the first that exists under this directory. Today it walks i downward and prepends splittedPath[i] down to splittedPath[1] in front of the last element. That builds a leading prefix of the path after its first element plus the filename, which is a trailing part only when that prefix is empty or reaches the file's own folder. For i equal to splittedPath.Length - 1 it even puts the filename in twice. So the trailing parts between the longest one and the bare filename are never tried.

I'll let i run upward from 0. For each i, relativePath starts as the last element and gets splittedPath[splittedPath.Length - 2] down to splittedPath[i] put in front of it. That gives the trailing parts, longest first, ending with the bare filename.

I still need to check how the i = 0 case behaves. If splittedPath begins with a drive like "C:", that first candidate may be odd. A test should move a tree and check that the deepest matching file is chosen and that the folder name keeps its dots.